In the test Track_SectionsAreKeptAroundTheBoard, the track generator is fetched from Scene.backgroundGenerator several times, and the local variable for it is only declared near the end. The test should get the generator once, near the top, and use that one reference all the way through. That makes it easier to read and keeps every step pointed at the same object.

Right now the test reads Scene.backgroundGenerator three times. It reads it once to get objectPool, once to call Reset(), and once more after Play() and 150 frames, where it finally stores it in the local `track` so it can check the board's z against `track.spacing`. The test is really about one generator and its pool, so these repeated property lookups hide that. If the scene ever handed back a different generator, the assertions would quietly be talking about something other than what was reset.

I'll declare `track` at the top, take `pool` from `track.objectPool`, call `track.Reset()`, and delete the later declaration. If I left that one in, it would clash with the earlier `track` in the same scope. Nothing the test does changes: the same frames, the same held objects and releases, and the same assertion that z is greater than 3 * track.spacing. No other file needs to change.